The service tests start the core engine once and never check what happens when the program starts again on the same database. We need a test that stops the running engine and starts it afresh. It should confirm that the robot comes back initialised and connected to the same instrument. It should also read the engine's log files to check what was logged at start and that no unexpected errors were written. Today a broken second start or a silent startup error would go unnoticed.

The test fixture builds a WCFServiceHost in its constructor and keeps it in a readonly field, so it can only ever host one engine for the fixture's lifetime. To restart, I have to stop and dispose that host and create a fresh one, which means the field can no longer be readonly. A fresh host created on the test thread would still see whatever call context or thread-bound state the earlier calls left current, and that is not what a real next program start looks like. So I start the new host on a thread of its own and join it. The fixture then has a working host again before the test goes on. This is closer to a new process than reusing the thread, and it stays cheap.

For logs, I add a static helper that opens the engine's log file by name, combining GlobalApplicationSettings.LogDirectoryPath with "CoreEngine-" plus the name and ".log". It opens the file with FileShare.ReadWrite because the engine's sinks still hold the file open. It reads from a given offset, so a test can take the length before acting and then read only what was written after. The tests call it with "Main" and "Error". The hardware test passes ".txt" as the name, apparently because that sink's suffix differs. Whether that name really resolves to the hardware log file still needs a look. The tests should pin down that the robot is initialised with serial 5092 after the restart, and that the startup line appears in the Main log. They should also check that the only exception type in the new part of the Error log is the NotImplementedException that Mono raises for WMI.